The module start test checks hierarchy groups, node groupers, hierarchy extenders and tracker dependencies after the SWMM module starts. It never checks that the pollution API provider is registered as a configurator object type. If that registration is lost, configuration of SWMM pollution silently stops working. The startup test should catch this.

The startup test builds a runtime with the SWMM module and then asserts several things. It checks the two hierarchy group types, ISwmmModel and SwmmModel. It checks the hydraulic and hydrologic node groupers, that there is a single system hierarchy extender, and the tracker dependencies for the model's series. What it does not cover is whether PollutionApiProvider ends up among the object types of the configurator feature. The module probably registers it there during start, but nothing pins that down, so dropping it would pass unnoticed.

I'll add one assertion next to the existing runtime checks. It reads ConfiguratorFeatureOptions from runtime.RuntimeContext.Features and asserts that its ObjectTypes contains typeof(PollutionApiProvider). I use Contains rather than Equal because other modules or the host may add their own object types, and the test should not break when they do. ConfiguratorFeatureOptions lives in FendaVia.Influx.Module, so the file needs that using. The pollution entities namespace is already imported, so PollutionApiProvider probably resolves from there, but that still needs a check. No production code changes.